The undo/redo manager files history under the owner form of whatever executant is passed to Add. The query and action methods use the raw executant. If a caller passes a control, CanUndo, GetUndoTexts, Undo, CanRedo, GetRedoTexts, Redo, RemoveUndo and RemoveRedo all miss the history that form holds. Undo buttons then stay disabled, menus show no entries, and clearing history does nothing unless every caller first resolves the owner form itself. All of these methods should look history up under the same key Add uses, so a control and its form reach the same undo and redo stacks.

Today CanUndo passes the executant it receives straight into ExistsUndoExecutant, and the comment there admits it. Add files entries under the owner form, resolved through GetExecutant. CanUndo uses the raw object, so a control does not find its form's history. The same holds for GetUndoTexts, Undo, CanRedo, GetRedoTexts, Redo, RemoveUndo and RemoveRedo. Each of them goes to ExistsUndoExecutant or ExistsRedoExecutant with whatever it was given. The doc comments on RemoveUndo and RemoveRedo describe the executant as the form itself or, for anything else, its owner form or null. So the intended key is the resolved one, and only Add currently honours that.

The cause is a mismatch in keys between writing and reading. One fix is to make every caller resolve the form before calling, but that duplicates Add's logic in every UI handler, and callers already get it wrong. Another is to resolve inside ExistsUndoExecutant and ExistsRedoExecutant. But the dictionary lookups that follow in each method also use the executant as a key. Resolving only in the existence check would find the entry and then index with the wrong key. So I reassign executant to this.GetExecutant(executant) at the top of each public method, before any lookup. Every later use in that method then sees the same key Add uses.

Undo and Redo call CanUndo and CanRedo, which now resolve again. That means GetExecutant runs twice on the same object. It should probably be idempotent, since a form should resolve to itself, but I need to confirm that GetExecutant returns a form unchanged and handles null the way Add expects. If it can return null for objects with no owner form, those calls will fall onto the null key, just as Add already does. That is consistent. I also need to check that nothing else in the class, or outside it, relies on passing a non-form key deliberately. I will drop the stale comment in CanUndo in favour of one saying the key now matches Add.

A test should add an undo entry using a control hosted on a form. It should then check that CanUndo and CanRedo with that control, and with the form itself, agree. GetUndoTexts should return the entry's text, and Undo should run it and make the entry show up through CanRedo and GetRedoTexts. RemoveUndo and RemoveRedo given the control should clear the form's stacks. Passing the form directly should keep working as before, and null should behave the same as before.